Offer prices in a currency other than EUR show the current culture's own currency symbol, so a USD offer can appear with "€" or "£". The price should keep the current culture's number layout but display the offer's own currency code instead of the culture's symbol.

The price formatter picks a de-DE culture when the currency is EUR and the current culture otherwise. It turns cents into a decimal and formats it with "C2" against that culture. The currency code itself never reaches the formatter, so for any non-EUR offer the symbol comes from whatever culture is active. A USD amount viewed under a German or British culture is labelled with that culture's symbol, which is plainly wrong.

I keep the EUR path as it is. For other currencies I clone the culture's NumberFormatInfo, set CurrencySymbol to the currency string and format with "C2" against the clone. Cloning matters because CurrentCulture's format is probably read-only and is shared. A null currency falls back to the culture's symbol. The EUR comparison ignores case. A test should pin down that 123456 cents in USD under de-DE shows "USD" with German separators, that EUR output stays unchanged, and that a null currency does not throw.